When an entry has a cheque that was later removed (marked inactive), the entry can no longer be edited. Reading it back with GetTransactionMasterListByIdList correctly shows no cheques, but saving any later change, such as a new narration, fails. Users need to keep correcting such entries, so an entry with a removed cheque must save normally and keep the edit.

Today the FK_TransactionMasterChequeDetails_TransactionMaster association in the model says a cheque detail belongs to exactly one TransactionMaster. Its TransactionMasterId is a non-nullable int, and a second generated entity has a non-nullable TransactionMasterId of the same kind. GetTransactionMasterListByIdList hands back the entry with its inactive cheques left out of TransactionMasterChequeDetails. That probably happens by taking them out of the tracked collection. Entity Framework then sees a required relationship being severed with no nullable foreign key to set, so SaveChanges fails. I could rework the handler so it filters without touching the tracked collection, but callers probably rely on getting back a graph that already reflects only active cheques. So I'd rather relax the model. I'll make the association ZeroOrOne on the TransactionMaster end and make both TransactionMasterId properties Nullable<int>.

Other things need a look too. The storage model and the database columns probably have to allow null as well, or the save will still fail at the store. Any code that reads TransactionMasterId as a plain int will stop compiling and needs a fix. I also want to check whether an orphaned cheque row ends up with a null TransactionMasterId, and whether reports that join on it care. The test should save an entry with one cheque, deactivate the cheque, and then read the entry in a fresh context and assert that the cheque list is empty. It should then edit the narration, save, and confirm the edit persists in a third context.